Importing or syncing with an online tree can take a long time, and the user sees little about what is happening. The progress display should report each stage: processing people, citations and media, relationships and cited-record images, and preparing the upload. Where possible it should show "X of Y" counts, so users can tell the work is still moving.

The shared strings class in FTM.Shared holds user-facing messages for import and export. Today it has error texts, such as the GEDCOM internal errors and the import/export library initialization failure, but no progress or status texts for the stages of processing an online tree. I need a set of stage messages. Most come in two forms: a plain label for when the total isn't known yet, and a formatted one with {0} of {1} placeholders for current and total. The processing routines can then report progress as counts become available. Keeping them as constants beside the existing messages keeps the wording in one place, instead of scattering literals through the import code.

The callers still need to be wired up elsewhere. They probably use string.Format with the current index and total, so I need to check they pass exactly two arguments in that order. A test should confirm that each formatted message renders as expected for sample counts. It should also confirm that the unformatted variants carry no placeholders.